The shared static map from engine id to view can be read by the native event callback on a native thread while the UI thread adds or removes entries. This can corrupt the dictionary or throw at random. All access needs to be serialized so events from the native engine are dispatched reliably, even while views are created, retried, or disposed.

Right now `Views` is a plain static dictionary. `OnNative` is invoked by the native engine, probably on a thread of its own. It calls `TryGetValue`, checks `disposed` and `IsHandleCreated`, and then calls `BeginInvoke`. Meanwhile the UI thread writes `Views[id] = this` after creation, calls `Views.Remove(engine)` when a `CreateFailed` event triggers a retry, and does the same in dispose. Dictionary is not safe for concurrent read and write, so these overlaps can corrupt it or throw. There is also a race between the lookup and `BeginInvoke`: dispose can run in between.

I'll take a lock on `Views` itself around every access. In `OnNative` the lock covers both the check and `BeginInvoke`, so a view cannot be removed between being found and having the call queued. `BeginInvoke` only posts, so holding the lock across it should be fine and shouldn't deadlock against the UI thread. A `ConcurrentDictionary` would fix the corruption but not the check-then-invoke gap. I still need to confirm that no other code touches `Views` unlocked. A good test fires native events from a worker thread while views are created and disposed repeatedly, and asserts that nothing throws and that no dispatch reaches a disposed view.